In the 2D TecPlot export, node Z values come from a step that writes elevations back into the shared 2D mesh's node objects for every timestep. The export should compute node elevations from the configured Z parameter without changing the mesh. Layer settings should also work with the field-request form of the parameter's layer options.

Right now each timestep calls _mesh2D.UpdateNodeElevations(cellCenterData) and then copies _mesh2D.Nodes[i].Z into _nodeData.Z. That writes export-specific values onto the mesh. Anything else that reads node Z later would see the last exported timestep's elevations. I want the interpolation to return a plain array, via InterpolateCellDataToNodes, and fill _nodeData.Z from it. The in-place refill of _nodeData.Z stays, because exportData holds the same object. The loop still runs over NodeCount, so the returned array has to be at least that long. I need to check that it is.

The caller now builds LayerOptions from a field request, FieldRequest.FromLayer, and no longer uses the old LayerOptions constructor. The LayerOption and Level properties may not mean what they did. So I'll get the layer option and level through LegacyLayerOption() and LegacyLevel(), keep the null-safe defaults, and leave ClassOption as it is. The config also gains a ZParameter that gets copied when the config is cloned. A test should check that two exports in a row leave the mesh's node Z unchanged. It should also check that the layer suffix and level for each layer mode match what the old path gave.